The Levels28Tests walkthrough skips the rocks puzzle in 40_arena. Instead of playing it, it sets the Benny zone flag directly, so the puzzle's logic for opening the Laura and Benny zooms is never exercised. The test should solve the puzzle as a player would and confirm the flags the puzzle sets.

Right now the test sets 40_show_benny_zone by hand. The comment says the rocks' indexes are not in the placeholder scene. That means the puzzle that is supposed to open 40_zoom_laura and 40_zoom_benny never runs. A regression in the drag or zone logic would go unnoticed, because the later click on m_zoneZoomBenny only depends on a flag the test set itself. The rocks can now be addressed by index, so I want to drive the real interaction: drag each m_rocks_i onto its matching m_rocksZones_i.

I loop from index 4 down to 0, the mirror's end first. Each drag is followed by a one-second wait so every placement settles before the next. Afterwards I assert show_stone_light_0, 40_show_benny_zone and 40_show_laura_zone, which pins down both the light chain reaching the first stone and both zoom zones opening. The rest of the flow stays as it is: load 40_arena, check the zone is shown, click it.